Two UI tests (the service-stops test and the offline login test) each log in and start the work day by hand. They repeat the same setup and click start even if the day is already started. Tests need one reliable way to reach a started day.

In ServiceEndsOnlyOnceItsStopsAreFinished, the test logs in and takes the services page. It sets AlertAnswer true and PromptAnswer "1000", clicks IniciarJornadaButton, and waits for CurrentWorkDay to become 1. Later it waits for "cargando" to clear before tapping service 101. The offline login test copies this with a different user. Any new test that needs a started day would copy it again. The click also assumes the day is not on yet. If the day is already 1, the prompt probably behaves differently and the wait means nothing.

I'm moving the setup into a helper on Start, DayStarted(user), which returns the services page. It waits until "servicios" is loaded and "cargando" is false. It clicks start only when CurrentWorkDay is not 1, then waits for loading to finish again. This test then shrinks to one call. It keeps the default user and service 101. The test should still show that the service ends only after its stops are done.